The ERP sync jobs in BrilaTro.FromERP.YS no longer build against the newer Quartz scheduler. Its IJob.Execute now returns a Task instead of void, so every job class fails to compile. We want each job to satisfy the current interface and keep doing exactly what it does today. That means the same locking, the same paging into the staging tables, the same MERGE and sync-time updates, and the same error logging. The scheduler should be able to trigger these jobs again. While touching these files, the unused result variables that produce compiler noise should go too.

Today each job's Execute(IJobExecutionContext) is declared void. It wraps the real work in a try/catch and sends any exception to log.Error, so nothing escapes to the scheduler. The work is serialized through a static key object; the comment says this keeps runs from interleaving writes to the shared staging table. The sync pages through the ERP results, calls BulkInsertUsers per page, and clears ICSOtherOutLists with ICSHelper.ExecuteDate after each page. Once all pages are done it runs the formatted SQLSTR_V. Several of those ExecuteDate calls store their return value in locals such as Results or SQLSTR_V_result that are never read.

The build break comes from the interface, not the job logic. Quartz's IJob now expects Execute to return a Task. A void method no longer implements it, so the class fails to compile. This is the same in every job in the namespace.

I'll change the signature to return System.Threading.Tasks.Task. I'll return Task.CompletedTask after the try/catch, leaving the body synchronous. I'm not making the method async. An async method with no awaits only adds a compiler warning and a state machine. Real awaiting would also clash with the lock, because you cannot await inside a lock block, and ICSHelper and BulkInsertUsers are synchronous anyway. Wrapping the body in Task.Run would push the work onto a pool thread while Quartz already runs the job on its own worker. That adds a thread hop and changes when the task reports completion, for no gain. Returning a completed task keeps timing and ordering identical to the void version. I'll write the type fully qualified rather than adding a using, so the change stays small per file.

On edge cases: the catch sits before the return, so the returned task always completes successfully, even when the sync throws. Quartz will never see a faulted job. That matches today, where exceptions were logged and swallowed, so there is no new behaviour here. The lock still covers the whole run because the work finishes before the method returns.

The unused ExecuteDate results can simply become statement calls. The SQL still runs, and only the dead locals disappear. Both the Results assignments inside the paging loops and the first declaration go, so nothing is left half-used. The same pattern applies to the sibling jobs for vendors, delivery notices, material picks and the others. Each needs the new signature, the trailing return and the same local cleanup. Some of those siblings also switch which connection-string getter they use (GetMITERIAConnectString to GetCESCConnectString); that is a separate concern and needs its own check. Beyond the job classes, the Quartz package reference and the code that builds and starts the scheduler probably need a look too, since the newer API is task-based there as well.

A test should call Execute with a context and check three things. It returns a task that is already completed. It does not throw when the inner sync throws, and it logs the error instead. Two concurrent calls still run one after the other rather than interleaving. A test around the paging path should confirm the staging table is still cleared after every page, so each page's MERGE sees only its own rows. It should also confirm the final SQLSTR_V statement still runs.